The login test still reads the work date from the database helper, but the working date now belongs with the other session values. The test should check that a successful admin login sets today's date in the same session state as the company, office and user values.

After `FormLogin.IniciarSesion("admin", "admin")` succeeds, the test checks EMPRESA_ID, OFICINA_ID, NOMBRE_USUARIO, RNC_EMPRESA and ES_SUPER_ADMINISTRADOR on `ErpInfoSistema`. The working date, though, is read from `_db.FECHA_TRABAJO`. The date is meant to be a session value set at login, so the assertion is probably looking in the wrong place. I should confirm in the project whether `FECHA_TRABAJO` has moved off the database object, or is simply no longer the authoritative copy. Either way, reading it from `ErpInfoSistema` keeps the test aligned with where the login actually writes.

The fix is small: compare `DateTime.Today` against `ErpInfoSistema.FECHA_TRABAJO` and leave the other checks alone, including the `Ultimo_Login` query through `_db.GetSQL`. The assertion should pin down that login sets the date to today rather than leaving a default. Because it compares with `DateTime.Today`, it assumes the value carries no time part. The check could also fail if the test runs across midnight.